The cheat console's open-state drawing method, Show_Open, is hard to read. Its layout locals are called num, num2 and num3, and every Rect and GUILayout call is full of explicit (float) casts. Anyone adjusting the console layout has to work out which number is the button column, which is the running vertical offset and which is the row height. The method should read clearly, with meaningful local names and without the noise. The console must look and behave exactly as it does today: same positions, sizes, scroll area and button actions.

Show_Open lays the console out with three integers. num is the button column at Screen.width - 150. num2 is a running vertical offset that starts at 10 and grows by the row height or by boxHeight after each element. num3 is the row height, 40 * Screen.height / 640 in integer arithmetic. Every Rect constructor, GUILayout.Space, Width and Height call casts these ints to float by hand. The comments above the code already describe what the values mean, but the names do not.

I'll rename them to buttonX, top and rowHeight, since that is what they are: the x of the Close/Send/Clear buttons, the current top edge, and the height of one row. I'll also drop the float casts. In C#, int converts to float implicitly, so Rect(buttonX, top, width, rowHeight) and GUILayout.Space(buttonX - 200) resolve to the same float overloads as before.

The one place to be careful is the arithmetic. The casts wrapped whole expressions, such as (float)(num - 200) and (float)(width + 200), so the sums were done in int before conversion. Without the casts they are still done in int and converted afterwards, so nothing changes. rowHeight keeps its multiply-before-divide order, so the integer division still gives 40 at 640 pixels of height and 80 at 1280. I won't pull the computation into a helper or change the layout style. The goal is readability only.

Nothing outside this method needs to change. boxHeight, scrollValue, recordString and cheatString are fields used as before, and SendCheatMessage is still called the same way. To check, I'd compare the console at a couple of screen heights before and after. The Close, Send and Clear buttons, the "命令:" label, the text field and the scroll view should land on identical rects. Send should still forward cheatString and Clear should still empty recordString.